Adding a group reference to a terminal's list of group references goes wrong in two ways. If the list was loaded from the database with no items, opening the reference picker on it fails, and so does setting its references, even to none. In a document loaded from a file, an added reference does not look like the list's other items: it is a copy of the referenced record under the record's own name. The list should accept references whether it is empty or not, and each added reference should be a proper list item. That item must survive saving to the database or to a file and loading again.

ChangeReferencesCollection walks the existing items of the reference collection with a foreach over refCollection.ChildNodes. It does this once to skip anchors that are already present, and again in the removal loop that restarts after each removal. The picker form does the same thing to pre-tick the records already referenced. These walks assume the node always has a child list. A collection that comes back from the database with no items apparently has none. Enumerating ChildNodes on it probably yields null or throws, so both the picker and ChangeReferencesCollection fail before doing anything useful. That is true even when the caller only passes an empty list.

For the walks, I could make the database loader always create an empty child list. That reaches further, though, and every other caller would still be fragile. Instead I'll guard at the points of use. In the duplicate check, I'll walk from FirstChild along NextSibling, which needs no child list. In the removal loop, I'll also stop when refCollection.HasChildNodes is false. In the picker, I'll enumerate only when HasChildNodes is true. An empty list then simply means no pre-ticked anchors and nothing to remove.

The second problem is in the ExpandAnchorRefs branch. Today it hands newReference, the record itself, straight to AddNodeClone. The new item is therefore a "Group" element under "GroupRefs", not a "GroupRef". That is not the form a reference takes when a file is loaded, and the schema would not recognise it as an item of the collection. My plan is to create an element named after inCollectionSchema.Name. I'll fill it with copies of the record's children made with CloneNodeWithTempAttributes, so temporary attributes carry over, and then pass that element to AddNodeClone with the record's anchor as before. The non-expanded branch needs no change.

The edge cases are these. First, an empty list loaded from the database, opened in the picker and then closed. Second, a separate document that sets the same empty list to no references; that must not throw. Third, adding a reference to that empty list, saving with SaveToDB, and reading it back. Duplicates should still be skipped, because the anchor comparison itself stays as it is.

For tests, I want one scenario that covers both storages. The schema gets a GroupRefs element whose GroupRef items point at Groups/Group, and the sample file gets an empty GroupRefs in a terminal. On the database side, I save the whole file and load it into a fresh document. I open and dispose a DictionaryRefs on T2's list, clear the list in another loaded document, add Shops and save. Reloading should give exactly one child, named GroupRef, whose anchor ref is the Shops anchor. On the file side, I add Shops to the file-loaded document. The same check should pass there, and the item's Name child should read "Shops", proving the children were copied. After saving to a file and reopening it, the check should still pass.

Writing every record of a document into a fresh database needs a small loop. It sets DBConnection, marks each record's anchor as changed, and asserts that SaveToDB returns OK. An existing test about units already does exactly this inline. I'll pull it into a private helper and have both tests call it, so the setup is not written twice.